The mode settings screen reads and writes the player's current mode using the bare numbers 0 and 1 for the normal and relax (free) modes. Those meanings live nowhere else. The screen should use the project's named mode values so it stays consistent with other code that handles modes.

Today, when both the normal and relax toggles end up on, the handler sets Player.Instance.CurrentMode to 0 if the normal toggle fired and 1 otherwise. It then re-syncs both toggles by comparing against 0 and 1, and OnStartShow does the same comparisons. The logic is fine. The problem is that 0 and 1 are magic numbers, and other parts of the project that care about modes can drift from them without anyone noticing.

I'll replace each literal with its named counterpart: GameMode.Normal for normal, and (int)AppModes.free for relax. The mixed form, one value used directly and one cast from an enum, is a bit unclear, but it has to type-check against CurrentMode in both the ternary and the comparisons. The real risk is the values themselves. I still need to confirm that GameMode.Normal is 0 and AppModes.free is 1, so an already stored CurrentMode keeps meaning the same thing. A test should cover three cases: toggling normal while relax is on gives normal, the reverse gives free, and opening the screen reflects whatever mode is stored.